The invoice PDF drops address information. For the bill-to party, the cash customer and the ship-to party, only the first address line is printed when it exists; the second line never appears. When the first line is missing, the text starts with a stray comma. Separately, a cash customer's name prints low on the page, inside the item header area, not in the consignee block where the ship-to name normally goes. Both address lines should appear together, and the cash customer's name should sit at the top of the consignee block, so invoices are complete and readable.

Each of the three address blocks builds its text with the same expression: the first address line, then `??`, then `", " +` the second line. In C#, `+` binds tighter than `??`, so this reads as "first line, or else comma plus second line". When BAddress1, CashAddress1 or SAddress1 is present, it is printed alone and the second line is lost. When it is null, the printed text is ", " followed by the second line. The comment above the bill-to call describes this outcome. Its wording about which operator binds first is backwards, but the effect it lists is what happens today.

The fix is to make the fallback apply only to the first line: wrap `Address1 ?? ""` in parentheses, then append ", " and the second line. I prefer this to rebuilding the text in other ways because it keeps each call a single expression, and it matches how every other field here handles null with `?? ""`. Concatenating a null second line with `+` gives an empty string, not an exception, so that side needs no guard of its own. I'll use the same form for BAddress1, CashAddress1 and SAddress1, because all three have the same bug. Fixing only one would leave the layouts inconsistent. The comment over the bill-to call also has to change so that it describes the new behaviour and not the old precedence trap.

The second problem concerns the cash customer branch. CashCustomerName is drawn at y=560. The existing comment notes that this is below the 575 rule and inside the item header band. The non-cash branch draws ShipTo at 298, 645, and the bill-to side draws BillTo at 23, 645. So 645 is clearly where a party name belongs in this layout. Moving the cash name to 298, 645 puts it where ShipTo would be. The x coordinate already matches. Its comment needs updating too.

There are some edge cases that remain after the change. If the first line is null, the text still begins with ", ". If the second line is null, the text ends with ", ". If both are null, only ", " is printed. This is less wrong than today, because no real data is lost, but the separator is still printed unconditionally. Skipping it when either part is empty would be a reasonable follow-up. I'm not treating it as the intended behaviour. Longer combined text is handled by DrawColumnText, which wraps inside the boxes already given: 23–304 by 610–645 for bill-to, and 298–575 by 610–645 for consignee. I'm not changing those boxes. Whether two joined lines fit inside a 35-point-tall box at size 10 with 10 leading, and what ColumnText does with overflow, still needs a look on a real long address.

The cash name now shares y=645 with the top of the consignee column box, exactly as ShipTo and BillTo already do with their boxes. Any overlap there is the same as on the existing blocks, so I'm not adjusting it here. Nothing else in the file needs to change, and no other code depends on these strings.

A test should render invoices for four cases: both address lines set, only the first set, only the second set, and neither set. Each case should be checked for the bill-to, ship-to and cash-customer paths, confirming that the extracted text contains both lines joined by ", ". It should also confirm that a cash-customer invoice places the customer name at y=645 and no longer in the item header region around y=560.